When the acoustic standard of a project changes, its partitions and the project setup can keep frequency settings that the new standard does not allow. A partition can stay in octaves where the standard requires third octaves, or the other way round. Its third-octave bands can also reach outside the range the standard permits. Reports and calculations then run on settings that do not conform. I want one operation that any part of the app can call to bring these settings in line with a given standard. It should work on a single partition or on all of them, and optionally on the project setup as well.

Right now this service only exposes the current project, the default setup, the import flag, and UpdateAppSetup, which forwards to the project. It does nothing to keep frequency settings consistent with the standard. The rules for a valid range are in FrequencyRangeSettingsViewModel (CorrectThirdOctaveFrequencyToBeValid, BottomEndFrequencyIndexThirdOctaves, TopStartFrequencyIndexThirdOctaves). BACalculation.GetMinimumFrequencyRange knows which standards force a bandwidth. So the corrections probably only happen when someone edits through the settings page. A standard change made elsewhere leaves stale bandwidths and band limits in place.

I'll put the enforcement on the project service and declare it on the interface, so any view model can trigger it after a standard change. I don't want to reimplement the band tables. I'll call the existing static helpers on FrequencyRangeSettingsViewModel. That does make a service depend on the ViewModels namespace, and I accept that to keep a single source of truth. To get the required bandwidth I'll pass the current bandwidth into GetMinimumFrequencyRange by ref and read back what it leaves. That way the standards that fix the bandwidth override it, and the rest keep it. The project stores bandwidth as a delta, so I translate: 1 means octaves, and any other value is treated as third octaves. The result maps back to 1 or 3. The call also needs the current function, and I fall back to its default when there is no project.

For partitions, the method goes through either the one passed in or a copy of the project's partition list. It skips partitions with no FrequencyRange, and it skips SPC and RoomBckMeasurement partitions, because their ranges are not governed this way. Each remaining partition gets its bandwidth set and then the third-octave correction. The project setup is only touched when the caller asks for it. That keeps per-partition calls from changing project-wide defaults. The setup has no test type of its own, so I use the project's CurrentTestType and default to Airborne. I write through SetSetup only when a value actually changes, which avoids needless property notifications. When the setup ends up in octaves I skip band clamping. In third octaves I lower the bottom band if it is above the allowed bottom end, and raise the top band if it is below the allowed top start. With no project, the partition path returns immediately. With a null setup, the setup path returns.

Beyond this file, the interface needs both public methods, and the places that change the standard need to call the new operation. Those callers still need a look to decide where includeAppSetup should be true.

Tests should check these cases. A standard that forces octaves turns a third-octave partition into delta 1, and a free standard leaves the delta alone. A third-octave setup whose bottom band is too high gets lowered, and one whose top band is too low gets raised. An octave setup's band indices stay untouched. SPC and room-background partitions are unchanged. Passing one partition leaves the others as they were. With includeAppSetup false, the setup is not modified.